The city model's public members still use names that do not match what they hold. The current character is called a "tier", costumes are "goods", the failure-protector, extra-success-rate and extra-selling-price counters are "jobs", "housing" and "services", and the player's stats record is the "clock". Anyone reading the model, the GUI or the tests has to translate each name in their head, and that slows down work and invites mistakes. The members, their change events and the tests should use the game's own vocabulary: character, costume, failure protector, extra success rate, extra selling price and stats. Behaviour and save files must stay exactly as they are.

The city model stores the selected character in a field and property named after a "tier". The costume owned by each character sits in a `goods` dictionary, and an `unlockedGoods` list tracks which costumes are unlocked. The method set follows the same wording: `SetResource`, `AddGood`, `AddUnlockedGood`, `SetGood`, `HasUnlockedGood`, plus the `CurrentGood` property and the `TierChanged` and `CurrentGoodChanged` events. Three `Counter` fields are called `housing`, `jobs` and `services`, and the `SaveData` record that holds elapsed time, tutorial step, start time and completion counts is called `clock`.

These names do not describe the game. The tests make this plain. A comment says a failed enhancement "keeps the potion while a protector is left", yet the assertion checks `Jobs.Count()`. A UI test compares `Jobs` with the text of `FailureProtectorGUI`. The costume test calls `AddGood(coat)` on a `CostumeReward`. `Clock` is used for `QuestsCompleted` and `TutorialStep`, which have nothing to do with time. The field order shows how the counters line up with real names: housing becomes extra success rate, jobs becomes failure protector, and services becomes extra selling price.

I will rename everything outright rather than add aliases beside the old names. Aliases would leave two sets of names for each concept, and that mismatch is the problem I am fixing. I am leaving the catalog types alone. `Goods.FindById` and `CharacterId` are lookup helpers, and renaming them would spread the change much further without making the model easier to read. I also keep a small split in the costume methods. Buying a costume spends tickets and rubies, while granting one is free, so the two need names that say which is which. The renamed versions of `AddGood` and `AddUnlockedGood` must keep that difference clear.

The main risk is the save format. The reader has to consume the same values in the same order: character id, then the stock dictionary, then costumes, then unlocked costumes, and so on, with only the variable names changed. The old-format load test is the safety net here. An old save should still load with four extra-success-rate entries, tutorial step 18 and the default costume. In the costume test, the order of exceptions must stay the same: `IntRangeException` when there are no tickets, then `CountException` when rubies are short. Wearing another character's costume must still leave the current costume unchanged.

Other code that uses these members has to follow the rename. That includes the GUI code for characters, costumes and failure protectors, which probably subscribes to the renamed events, and any command that reads the stats record, such as the `IsMaxed` check used by the order flow. The UI test fixtures that set `TutorialStep` and `SetStarted` will move to the stats name. Any reflection or string lookup that names these members still needs a check, because the compiler will not catch those.

The tests should pin the same values under the new names. In the save round trip, the character id stays 2, the costume id 4, the stock 12 and the failure-protector count 2, and elapsed milliseconds, start time and companion stats carry over. `Tick` still adds elapsed milliseconds. The quest and exploration completion counts still rise by one. No expected number should change. If a number has to change, the rename has touched behaviour, and that is a bug.